The calibration timeout is configured in seconds, but the conversion to the timer's millisecond interval relies on a beep-duration constant that happens to equal 1000. If that beep setting's default ever changes, the timeout silently changes with it. The timeout should depend only on the configured seconds value.

In formMain_Load, when regs.CalibrationTimeOut is non-zero, timeTimeOut.Interval is set to that value times INI_DEFAULT_CALIB_BEEP_TIME_MAX. The comment admits this constant is only used because its value is 1000, so 30 gives 30000 ms. The two ideas are unrelated. One is a beep-time maximum, the other is a seconds-to-milliseconds factor. Anyone tuning the beep default would quietly rescale the calibration timeout. The fix is to multiply by a literal 1000 and rewrite the comment to say CalibrationTimeOut is in seconds.

I'm not adding a new named constant, since the one conversion is self-explanatory with the comment. The zero case stays as it is: the designer interval is left alone and never used. Large second values could overflow the int multiplication, as before, and that is probably worth a look separately. A test should check that 30 yields an interval of 30000 regardless of the beep constant, and that 0 leaves the designer interval unchanged.